In the BalloonRush test scene, hard columns never produce an assistant. The spawner's chance of turning a hard column's extra non-obstacle slot into an assistant is always zero, so players never get assistants. Assistants should show up about half the time, and tests should prove it.

In MapAbstractItemSpawner, ASSISTANT_PERCENTILE is a private int that nothing sets. It stays at zero, so every extra slot in a hard column becomes a bonus. I'm making the field serializable so the scene can own the value. SceneTable then sets it to 50 through the same Set call that already wires the sign, lines, container and position markers. I'm choosing that over a hardcoded initializer in the class because the scene is where this spawner's other tuning lives.

The spawn test needs to change with this. It should recognise MapBonusAssistant items. It should treat bonuses plus assistants as at most one per hard column. It should also keep running past eight hard columns until an assistant appears, but stop if the game-over popup shows, so it can't loop forever. The test should pin down that at least one assistant spawns.